Four methods in this class each create a SqlConnection and a SqlCommand inside a try block to talk to the database. Their catch blocks swallow errors, and nothing guarantees the connection is released afterwards. When a query throws, or the connection is otherwise left open, it lingers until garbage collection. Under repeated calls this can exhaust the connection pool and cause later database operations to fail. Each method should always release its connection when it finishes, whether or not an error occurred. Return values and the existing error-swallowing behaviour should stay as they are.

Each of these four methods starts with ProjectData.ClearProjectError and sets flag to false. It then declares a SqlConnection and SqlCommand inside the try and sets the connection string from MOD_DB.GetConSrt(). The catch records and clears the project error, and the method returns flag. Because the connection is a local of the try block, the catch cannot reach it. So if something throws after the connection opens, nothing closes or disposes it. Even on the success path I'd rather not depend on an explicit Close somewhere in the middle of the body. That Close probably exists on some paths, but it is skipped as soon as an exception occurs.

The simplest fix that keeps the current structure is to move the SqlConnection declaration above the try and add a finally that calls sqlConnection.Dispose(). A using block would also work. However, it would mean re-nesting every method body, and these methods already use an explicit try/catch shape that I want to change as little as possible. Dispose on SqlConnection is safe on an unopened or already closed connection, so the finally does not need any state checks. Creating the connection outside the try is fine because the parameterless constructor doesn't touch the network. The connection string is still assigned inside the try, so failures there stay caught. The SqlCommand is also left undisposed. I'm leaving it alone for now because the connection is the resource that ties up the pool.

flag is still returned after the try/catch/finally, and the catch behaviour is unchanged, so callers see the same results. All four methods need the identical treatment. A test should force a query failure, for example with a bad connection string or invalid SQL, and confirm the method returns false without throwing. It should also check that repeated failing calls don't drain the pool, and that the success paths still return true.